Storing the wizard's parameters, menu records and page records in the application's database appends a fresh copy on every generation. Generating the same project twice leaves duplicate menus and pages, and entries removed since the last run stay behind. The generator also keeps its own definitions of the menu and page tables, separate from those the connection page creates for the generated application, so the two can drift apart. And the generator starts with no connections of its own instead of the ones the wizard already holds. Each generation should replace its project's earlier records, and everything should share one table layout.

Right now SerializeParametersSQL opens an Npgsql connection to the primary connection's ConnectionString1. For each of three tables (the wizard parameters, menuRecords and pageRecords) it runs CREATE TABLE IF NOT EXISTS and then inserts every row. Nothing removes what an earlier run stored, so each generation piles another full set of rows onto the last. The column types come from a private NewRecordTable helper that treats MenuId, Display and Seq as integers and every other column as text. ExecuteSql binds each DataRow column to a parameter of the same name.

That layout duplicates knowledge the rest of the application needs. The connection page creates CatMenu and CatPage for the generated application, and the generated menu reads CatMenu. The table shapes should be defined once. MetaDataHelper now gives NewMenuTable and NewPageTable, built with OleDbHelper.NewTable, where an "int" suffix marks the integer columns. MenuId, Display and Seq keep their int suffix, and ParentMenuId has none, so the types match what NewRecordTable produced. I can drop NewRecordTable and ExecuteSql and build menuRecords and pageRecords from MetaDataHelper. The parameters table becomes an OleDbHelper.NewTable with ProjectName and Parameters as text.

I also want to stop opening a provider-specific connection here and use the repository's helpers, which the other table-creating code already goes through. OleDbHelper.CreateTable creates a table when it is missing. ExecuteNonQuery takes the connection string, a CommandType and the parameters built by OleDbHelper.Parameter. That lets me remove the Npgsql and System.Data.Common usings. Each statement probably gets its own connection, and the delete and the inserts don't share a transaction, so a failure partway through can leave a project with its old rows gone and only some new ones written. I accept that for now, but it needs a look.

The fix for the duplicates is to delete before inserting. The rows to delete are those whose ProjectName is among the projects of the rows about to be written, plus the current NameSpace parameter. Including NameSpace matters when a table ends up with no rows this time. For example, if every page has been removed, the earlier CatPage rows for this project still have to go, even though no new row names the project. Rows of other projects must stay. I pass the distinct project names as one array parameter and match them with ProjectName = ANY(@Projects). That syntax is PostgreSQL's, so I need to confirm that OleDbHelper.Parameter turns a string array into an array parameter the provider accepts. Every row's ProjectName is read as a string, so a null there would fail the cast.

ConnectionItems currently starts as an empty ArrayList that something else has to fill. Initialising it from ConnectionItemHelper.GetConnectionItems() means the generator starts with the connections the wizard's connection page holds. The primary is still the first one flagged IsFirstConnection, or else the first in the list. I'll reword the field's comment to say so. Any caller that currently adds the same connections to ConnectionItems would now add them twice, so I should check the callers.

A test against a throwaway schema should run SerializeParametersSQL twice for the same namespace. It should then check that CatWizardParameters, CatMenu and CatPage each hold exactly one set of that project's rows. Rows stored beforehand under a different ProjectName should survive. The tables should be created when the schema starts empty, and the integer columns should come back as integers.